The SENSE mapping wrappers alias the inner Welrivio.Mapping namespace as `welrivio1`. The name says nothing about what it points to, and in the DIO manager wrapper it sits right next to outer types with the same names (DioManager, ReaderException). That makes it easy to misread which ReaderException a catch clause handles. We want an alias that names the namespace it stands for, used the same way across the wrapper files. Behaviour must not change: every setter should still turn inner reader errors into the outer ReaderException with the same message.

The DIO manager wrapper in SENSE.Mapping holds a private `m_dioManager` of the inner type, reached through the alias `welrivio1`. Each setter, from Debounce1–4 through In1–4, InAll, InAlarmLogicLevel1–4, InAlarmTimeout1–4, Out1–4 and OutAll, writes to the inner manager inside a try block. Each has a catch for `welrivio1.ReaderException` that rethrows a new outer `ReaderException` with only the message. The constructor builds the inner manager from the cast `dataManager.Data`. The alias is needed because the outer and inner types share names. The problem is only that `welrivio1` is a meaningless label, so a reader has to jump to the top of the file to see that it means Welrivio.Mapping.

I'm renaming the alias to `WelrivioMapping` and updating every use: the field type, every catch clause and the constructor call. I'm not changing any statement's logic. The rename is purely lexical, so the compiled behaviour should be identical. The setters keep catching the inner exception and rethrowing the outer one. The getters keep returning null when the inner manager is null. A null `dataManager` still throws NullReferenceException unwrapped in the constructor.

I considered two other forms. I could drop the alias and add a plain `using Welrivio.Mapping;`, but then the unqualified names DioManager and ReaderException would clash with the SENSE.Mapping types. The catch clauses would become ambiguous, or worse, silently bind to the wrong type. I could also write `Welrivio.Mapping.ReaderException` in full everywhere, as the data-layer event handler already does for `Welrivio.Mapping.EventInfo`. That would work, but it lengthens twenty-odd catch clauses for no gain. A descriptive alias keeps the lines short and still makes the inner/outer split obvious. The PascalCase name also follows how the file names everything else.

Consistency matters more than this one file. The setup manager wrapper and the outer ReaderException class in the same namespace use the same old alias, so they get the same new name. The setup manager uses it for static converter calls and enum casts as well as catches. The driver-side wrappers alias Welrivio.Driver and get `WelrivioDriver`, so the two namespaces read differently at a glance. I also need to grep the project for any remaining `welrivio1` so no file is left on the old alias. A using alias is file-scoped, so a leftover would still compile, but it would undo the point of the cleanup.

The one real edge case is binding. Every catch that previously named the inner exception must still name the inner one, and none may fall back to the unqualified outer `ReaderException`. If one did, inner errors would no longer be translated and would escape to callers as the inner type. The rethrow lines must keep using the unqualified outer type. Since each pair sits side by side, I'll check each catch/throw pair as I go rather than relying on a blind replace.

For tests, compilation alone shows that the alias resolves everywhere. Beyond that, a test should drive one setter of each kind, for example a debounce, an input, an alarm timeout and OutAll. It should make the inner manager raise its ReaderException, then assert that the caller receives the outer SENSE.Mapping.ReaderException with the same Message. Another test should confirm that constructing with a null data manager still throws NullReferenceException. Together these pin down that the rename changes no behaviour.